Across the data-access and service code, id lists and the helper that writes generated ids back onto inserted items carry the unclear word "Pelrimex" where "Ids" is meant. Examples are BatchInsertAndSetItemPelrimex, notificationPelrimex and rowStatePelrimex. This makes signatures, SQL parameter names and comments hard to read. The names should say "Ids" consistently, and behaviour should stay exactly as it is.

In the notification data access, the batch insert calls BatchInsertAndSetItemPelrimex and sets each message's generated notification_id through SetNewId. MarkNotificationsDeleted takes a List<int> named notificationPelrimex. It also builds its soft-delete UPDATE with DataHelper.GetParameterName("notificationPelrimex") and passes an anonymous object whose property has that same name. The word is unclear, and the same pattern shows up in the work schedule, widget and calculation scheme code. The fix is a pure rename to "Ids", since a wrapper or alias would leave the confusing name in place.

There is one edge case inside this file. The parameter-name string and the anonymous-object property have to change together, because Dapper binds the parameter by name. Renaming only one of them would break the IN expansion at run time, not at compile time. The shared batch helper is probably renamed in a base class, so every caller has to move with it, including the work schedule and calculation scheme inserts. Before finishing I still need to check the other callers and any reflection-based or string-based references. A test should show that MarkNotificationsDeleted still sets deleted = 1 for exactly the given notification ids. It should also show that the batch insert still writes the generated ids back onto each message.